Several date-based reports return the wrong accounts. "Expired today" and "password changed today" look back a full 24 hours instead of starting at midnight, so accounts that expired yesterday evening show up. The generalized-time bounds used by the creation and other date reports are written in local time but marked as UTC. As a result, "created today" and the week and month reports shift by the machine's offset from UTC and can miss or include the wrong accounts. Reports that say "today", "this week" or "this month" should use the local calendar day, week and month. Other reports should keep working as they do now.

There are two kinds of bound in this file. For UsersExpiredToday and UsersPassChangedToday, the filter's YesterdayDate is replaced with DateTime.Now.AddDays(-1).ToFileTime(). That is exactly 24 hours before now, not the start of today. An account whose accountExpires fell at 23:59:59 last night therefore counts as expired today. The lower bound should be DateTime.Today, which is local midnight. ToFileTime already converts to UTC ticks, so the upper bound of DateTime.Now can stay.

The second problem is in ConvertToLdapDate. It formats the local date and time digit by digit and appends ".0Z". The Z tells the directory the value is UTC, but the digits are local. Anywhere off UTC, every generalized-time bound is off by the offset. For example, "created today" west of UTC puts its window hours earlier than the local day. A recently created account can then fall outside it, or land in the wrong day near midnight.

I could fix this by keeping the StringBuilder and dropping the Z. However, whenCreated and similar attributes are stored in UTC, and a zone-less value is interpreted ambiguously. So I'll first set the wanted local instant: date.Date for the first-day types, and date.Date plus 23:59:59 for Yesterday, the last-day types and FourteenDayBefore. Then I'll call ToUniversalTime and format the result as yyyyMMddHHmmss with ".0Z". Today keeps the passed-in clock time through the default path.

This also changes the behaviour for a DayType that isn't listed. It now gets a full timestamp from its own clock time instead of a bare date, which I think is the saner result. I'll rewrite the doc comment to say the result is UTC of a local time, with an example one hour east. Once the StringBuilder is gone, System.Text is no longer needed.

I'll also derive lastDayOfMonth from DateTime.Today instead of DateTime.Now. That way, any bound built from it does not carry the current clock time. I still need to check how LastDayOfMonth and the month expiry filters use that value.

The tests should pin three things:
- An account that expired at one second before today's midnight is not in "expired today".
- An account expiring one second into next month is not in "expired this month".
- In a zone several hours west of UTC, an account created minutes ago is in "created today". The test should pick the offset so that it is never just past midnight there, and it should restore TZ and clear the cached zone data afterwards.